In the thorn-spawning code of LunettaCourseEnemySpawner, the random starting side of the alternating thorns sits in a variable named `z`. That name reads like a depth coordinate, which misleads anyone reading it. Rename it so it says what it is. Spawning behaviour must not change.

The spawner picks a random sign once with Util.RandomSign() and stores it in `z`. Then, for each of `count` thorns, it multiplies that sign by `mod`, which flips between 1 and -1 with `i % 2`. The result, `y`, is scaled by 7 and set as the local Y position. So the value is only ever the side the first thorn starts on. It never touches a Z axis, yet the name `z` sits right next to `x` and `y`, which are real coordinates. A reader could easily think it is a depth offset. The comment already talks about "starting on a random side", so I'll name the variable `firstSide` to match that wording.

This is a pure rename of a local declared just before the loop. The two uses are the declaration and the `y` computation, so nothing else needs to change and the placement math stays as it is. No new test is needed. At most, an existing check that consecutive thorns alternate above and below zero should keep passing.